The image list in the popup never releases the pictures it paints. Every repaint opens each row's image file again and keeps the copy it read, so memory grows with each refresh. Large images make this serious. Painting should free each picture once it is drawn.

In the owner-draw handler of the list, each row calls Image.FromFile on item.ImageSource, draws a light gray line along the top, and draws the image into a rectangle ItemMargin below the row top. The image is never disposed. GDI+ bitmaps hold unmanaged pixel memory, and probably a handle on the file too. So every paint of every row leaves a decoded picture alive until the finalizer happens to run. A cache of loaded images would also stop the rereading, but it adds lifetime and invalidation work the list does not need now. Wrapping the load in a using block around the drawing is the smallest fix. The exception path stays the same, and the catch still handles unreadable files.

The test saves a 1000×1000 PNG to the temp folder, adds it as three rows of an ImageListBox, and refreshes once as a warm-up. It then refreshes five more times and checks that the working set grows by no more than 40 MB. Kept pictures would pile up to 60 MB.